When a room has no spawned door, the desk-to-door path check fails with an out-of-range error instead of reporting that the desk cannot be reached. It should flag that desk's path as not found and move on to the next desk. Each door search should also be scheduled only once.

Right now, when a new path attempt starts, PropPathUpdater fills nearestDoors from Props.GetNearestSpawnedPropBySpecialType for doors within Disability.All. It then indexes nearestDoors[currentNearestDoor] without checking the list. Props returns an empty sequence when no door is spawned, so the indexer throws and the whole queue stalls. An empty list is a genuine result, not an error. Without any door the desk is unreachable, so I record DisabilityProblemEvent.PathToDeskNotFound for currentProp through DisabilityProblems. I set nextProp so the updater moves to the next desk, clear nextPath, and return before touching the list. I could have raised NoDoorFound instead, but that enum value probably belongs to the room-level door check. What matters here is the unreachable desk.

The same block also clears the wrong flag after scheduling the async path. It resets nextProp where it should reset nextPath. As a result, the same search is probably re-issued while its result is still pending. Resetting nextPath fixes that.

A test should pin down three things. A room with a desk and no door yields PathToDeskNotFound for that desk and no exception. The updater then advances to the next desk. With a door present, SchedulehAsyncDisplayPath is called only once per attempt.